The scene script's `set` command has no way to fill NGUI event lists such as UIEventTrigger.onPress. Scenes wire buttons to component methods, so the host cannot reproduce that wiring today. The wanted outcome is that `set` accepts an event delegate written as "@PATH TYPE.Method" and appends it to the list with the usual "+" form.

The value parser converts script text into the field's type. It handles numbers, booleans, enum names, text, Vector2 and Vector3 from comma lists, and "@PATH" references to UnityEngine.Object fields. Lists and the "+" append form probably already go through it one element at a time. An EventDelegate is not a UnityEngine.Object, so it falls through every case and cannot be set. I am adding a case ahead of the UnityEngine.Object one. I split the value at the last space: the left part is the "@" path, which goes to Host.Find after the "@" is trimmed. The right part is "TYPE.Method", split on the dot. I resolve the type with FindType, get that component on the target, cast it to MonoBehaviour, and build new EventDelegate(component, method).

Splitting at the last space lets paths such as "Level Mode/Scroll View" keep their own spaces. A missing object or component would fail with an unhelpful error, but that matches how the existing "@" handling is probably strict. The usage comment needs the new form added. The test adds a UIEventTrigger to Button and appends "@Level Mode/Scroll View InGameMenu.ClickButton" to onPress. It then runs EventDelegate.Execute on that list and checks that Time.timeScale ends up 0.